The rotational limit arc for a turn about the y axis is drawn in the wrong plane: it stands upright instead of lying level around the object. It should lie flat, so the preview matches the rotation it describes, and a test should hold it there.

In the arc-building switch of RotationalLimitVisualiser, the Y case places each point at centre plus (x, y, 0), which is the XY plane. The Z case uses (x, 0, y), the XZ plane. These two look swapped. A rotation about y sweeps the XZ plane, so the y arc must keep a constant height, and the z arc belongs in XY. I will swap the two cases rather than adjust rotations elsewhere, because the point maths is right and only the plane assignment is wrong.

Nearby, the point index only wraps when it goes above 359. A negative limit can push it below zero, so I will wrap it both ways with a modulo. The material copies should probably also be destroyed when the fade ends.

In GuideAuthorTests, after checking the arc is enabled with 90 points, I will read the LineRenderer's private _positions field and assert that every point has the same y as the first, to 4 decimal places.